Adding a wallpaper to a project fails on Mono and Linux. After the file is copied in, the wallpaper list fails to select the new entry, and the add can end in an error. Adding wallpapers should work on every platform, with the added wallpaper selected in the list.

After each wallpaper is copied into the project, the handler adds its size to SizeAddedWallpapers and calls LoadWallpapers. It then clears the list selection and selects the new item. To find that item, it looks up a path in wallpapers with IndexOf. The path is built by joining settings.ProjectFolder, the project name and "\\Burn\\$OEM$\\$$\\Web\\" with hard-coded backslashes. On a system whose separator is '/', that string probably never equals what LoadWallpapers stored. IndexOf then returns -1, and Items[-1] throws. I want to find the entry by file name instead, using FindIndex with a predicate that compares Path.GetFileName of each entry with the name of the added file. That does not depend on how the folder part is spelled, and rebuilding the path with Path.Combine would still have to match the stored form exactly.

There are edge cases. If two entries share a file name, the first one is selected, so I should check whether wallpapers can hold entries from other folders. FindIndex can still return -1, so I need to confirm that the copied file always shows up after LoadWallpapers. A test should add a wallpaper on Mono and assert that the new item is the one selected.